Several names in WorldManager and in a few UI and sprite classes are misspelled or misleading. The two leaderboard update methods have a doubled "a" in "Leader". Some locals are named after the wrong thing. The variable for an episode upgrade is called pet. The variable for a research item's fractional level is called goalLevel. The variable for the player's top floor is called currentDeviLlevel. Readers keep tripping over these names when tracing honor rewards, research progress and hero legends. Please clean up the naming so each name says what it holds. Game behavior must stay exactly the same.

WorldManager has two private methods, UpdateLeaaderBoardHonor and UpdateLeaaderBoardStackedFloorCount. Each one checks Social.localUser.authenticated before pushing to the Google Play leaderboard. They are called after the honor reward loop, when a floor is created (stackedFloorCount++), and together at the point where topHonor is refreshed. Both names repeat the "a", so searching for "LeaderBoard" misses them.

Several locals also name the wrong thing. In the episodes loop, UpgradeBase.GetUpgradeBase(item.Key) returns an episode upgrade, and it gets levelled up when honor clears the episode's threshold and currentLevel is 0. The variable holding it is called pet. In the research progress loop, item.currentFloatLevel is stored in goalLevel. That value is the current fractional level, not a target, and the check `goalLevel != (long)goalLevel` relies on that to tell whether research is still in progress. In CanHeroLengend, GetTopFloor() is stored in currentDeviLlevel, which has odd casing and talks about a devil level instead of a floor. The same kind of issue shows up in the other files. upgradeBase2 inside item-update delegates becomes data. A player reference named data becomes player. keyStealBase is really the DevilFlyPet upgrade, used for both the gold and key steal amounts. gold in UpgradeListItem is a price that gets compared against gold, keys or honor. In TopPanel, waitingHeros actually counts heroes that are not waiting, and its comment admits as much. I'll also drop the unused static afs field.

The simplest route is a straight rename, with no extra abstractions and no merging of the two leaderboard methods. Both methods are private, so the only callers are inside this class and the renames can't break anything outside it. I'm deliberately leaving CanHeroLengend alone even though it is misspelled. It is public and may be used from other classes or wired up in scene or UI bindings, so renaming it needs a wider search. That belongs in separate work.

Edge cases are about behavior staying put. Every comparison and call order must be exactly as before: the `> 2` top-floor check, IsHeroAlertFull, the `item.Value != 0` guard, and the order of the honor and floor leaderboard calls. The new local names must not shadow existing fields in the same scope. Before removing afs, I should make sure nothing reflects on it. TopPanel's hero count string has to come out identical.

This is pure renaming, so there is no new behavior to test. Compiling the project is the main check, because a missed call site would fail the build. A reasonable regression check is that after a rebirth-style honor update, any episode upgrade at level 0 whose threshold honor meets still gets levelled up. Research items with fractional levels should keep advancing, and items at whole levels should stay where they are.